The entity class carries dead code and a misleading name. The entity-type getter computes an unused EVT_CHAR index. In GetScriptType, the variable holding the EVT_LINE position is called as if it meant a direction. Clean these up so readers aren't misled, without changing behaviour.

In the entity-type getter, when HasModel is true, the code searches Scripts[0] for the first EVT_CHAR opcode and stores the result in a local. It then never uses that local. The return value depends only on m_model.ModelsInfos.GlobalModelId and whether it falls between Cloud and Vincent. So the search is wasted work and suggests a dependency that does not exist. Since FindIndex with a predicate should have no side effects, I can drop the line without changing any result.

In GetScriptType, index_dir actually holds the position of EVT_LINE, so I am renaming it index_line to match. It appears in both conditions, where the checks are greater than -1, and the logic stays as it is. This is part of a wider tidy-up that also removes unused fields and magic numbers elsewhere. I don't expect callers to need changes. A test should confirm that the entity type and the script-type results are unchanged, for scripts with EVT_CHAR, EVT_LINE, both, or neither.